The business objects in cyviRix.Prm.BusinessObject expose public setters on column-backed properties such as Name, AddressUid and Phone1Uid. Callers can change these values, but nothing is meant to write them through these objects. They should be read-only so unintended writes are impossible.

Right now each property reads its value with GetColumnValue and writes it with SetColumnValue, keyed by the column name. Because the setter is public, any caller can overwrite Name, AddressUid or Phone1Uid. These objects seem to be views over stored data, so that writability invites silent, meaningless edits. The same shape repeats across the other business objects: Name, Inactive, DisplayOrder, Code, ShortDescription and similar. I want to apply one rule everywhere, which is to drop the setter and keep the getter unchanged. Making the setter private would be an option, but nothing inside these classes seems to need it. Removing it outright leaves each property with a single accessor.

The risk is compile breaks. Any code that assigns to these properties, including object initializers, test fixtures and mapping code, will now fail and needs a look. If population goes through SetColumnValue directly, that path is unaffected. A test should check that the getters still return the column values. A reflection check could also confirm that these properties have no public setter.